The updater misbehaves in three ways. Metadata lines are read with the platform's line ending, so a list using the other convention is not parsed. Metadata with no firmware entry crashes the download instead of failing cleanly. Every successful download leaves the earlier temporary package on disk. The updater should read both "\n" and "\r\n" metadata, report a failed download when no firmware is listed, and remove the superseded package once a new one is in place.

Both getSWMetadata and getFWMetadata split the response on Environment.NewLine. On Linux that is "\n", so "\r\n" metadata keeps a stray carriage return at the end of each line. On Windows it is "\r\n", so "\n" metadata is never split at all and no versions or links are found. Splitting on both "\r\n" and "\n", with "\r\n" listed first so it matches before the bare "\n", handles either form. The existing empty-entry removal still drops blank lines. The test that picks the newest versions and links should run once with each line ending.

In the download path, GetFWLink can return null when the metadata has no firmware line. The code then calls requestUrl.Trim() and throws. I want an early Utils.Result Fail with "No firmware update found", which a test should see as StatusDownloadUpdateFailed. The method already keeps previousDownloadPath and restores it when the HTTP download fails, but after a success it never deletes the old file. Each download gets a fresh path from GetTempFileName, so the old file stays on disk for good. I delete the previous file only after a success, in both the file:// branch and the HTTP branch, so the restore on failure still has a file to point at. The caller that reports "No updates found" should then hand back the package already downloaded rather than fetch it again, which is probably done through GetLatestUpdate. A test should search twice against a local package and expect StatusNoUpdates the second time.